The rule that makes a name usable as a file name is written out twice: once for a cabinet's folder name in Zielordner and once for a report's PDF file name in Bericht. Both places should share one definition, so that a later change to the rule cannot make them drift apart.

Today Zielordner builds the cabinet folder by replacing every character from Path.GetInvalidFileNameChars with '_' and then trimming. Bericht's constructor repeats the same Select and Concat over the name, date and ".pdf" extension, without a trim. The two copies match now, but nothing keeps them matching. I want one public static helper on Speicher that does only the replacement. Speicher already owns the folder and path logic, and Bericht can call it as Speicher.Sauber.

I leave the trim out of the helper and keep it at the Zielordner call site. That way Bericht's file name comes out exactly as before, and the folder name keeps its trimming. The helper returns the same string for both callers as the inline code did, so behaviour does not change. An empty name stays empty. A test should check that each invalid character becomes '_', that valid text and spaces pass through unchanged, that Zielordner still trims the cabinet name, and that report file names are unchanged.